Every time the host starts the game it gives each asset's unique-guid field a brand-new random guid. A test that quits and starts the game again keeps the saved data, but the saved data refers to assets by their guids, and after the restart those guids no longer match anything. So whatever the player owned or picked probably seems to vanish. The guids should be the same on every start, the way the editor keeps them. Two different assets must still never share a guid, including assets that have the same name.

Right now `Placeholders.fill` walks an owner's serialized fields. When it finds a `byte[]` field marked `UniqueGuidAttribute` that is empty, it sets `Guid.NewGuid().ToByteArray()`. That does give each asset its own guid, but only within a single start. `start` in the test base resets the engine loop and keeps the saved data, and that data probably stores which car parts were bought or chosen by their guid. After a restart, every asset gets fresh guids and the saved references point at nothing. The cause is the randomness itself, so the guid has to be derived from something that stays the same between starts.

I'll build a key from the owner's name, when the owner is a UnityEngine `Object`, plus the path of field names that leads to the field. That means `fill` has to track a `place` string. It saves the outer value, appends "/" and the field name for each field, and restores the outer value after the loop, so that recursion through `blank` into nested serializable classes produces paths like "/a/b". I'll hash the key with MD5, which yields 16 bytes, the same length as a Guid's byte array. A plain running counter would also be deterministic, but it would shift whenever an unrelated asset is added or reordered. Name plus place is far less fragile.

Two assets can still share a name and place, and an owner that isn't an `Object` contributes no name at all. To keep guids unique, I'll count how many times each key has already been used in a dictionary and append "#n" before hashing. The first asset gets #0, the next #1, and so on. This stays stable only if the fill order is the same on each start and the counter starts fresh with each `Placeholders` instance. That is probably true, but it's worth checking how often the instance is created.

Stable guids bring their own problem. The game's static `CarPartModel<>` cache, keyed by guid, would now hand the previous run's part models to the new run. The test `start` has to clear that cache for the accessory, body and wheel bindings. A test should pin down three things: the same asset gets the same guid across two starts, two same-named assets in the same place get different guids, and a part bought before a restart is still owned after it.